PlayerController carries casts that do nothing: ints cast to int in AttackTile, and extra float casts in the line-stepping loop. TurnController and Creature have the same kind of clutter. The casts should go so the code reads cleanly. Behaviour must stay exactly the same.

In AttackTile, x and y are already int parameters, so casting them to int before calling GetTile does nothing. In the stepping loop, the step value is built as (float)i / (float)stepCount, and the zero case is written (float)0. Once i is a float, C# promotes stepCount to float in the division anyway, so the second cast is noise. A plain 0f literal says the same thing as (float)0. I'm keeping the cast on i, because without it the division would be integer division and every step between the ends would truncate to 0. That is the one cast in the step calculation that matters.

The guard on stepCount == 0 stays as it is, so the zero-length case still returns 0 instead of dividing by zero. Creature's diagonalDistance and line loop, and TurnController's sine calculation, have the same redundant casts, and I'll clean those the same way. A test should check that the tiles walked between two points come out the same, including when start and end are the same point.